The filter bean's string and JSON helpers in BaseDll.Mode.DC.Filter keep temporaries that are assigned once and used once, such as a stored Type, a PropertyInfo array and a json string. This adds noise to simple code. Tidy these methods to match the other DC bean classes, with no change in output.

Today the ToString-style method stores GetType() in a local, stores the result of GetProperties() in an array, and then loops over that array. It appends "Idx" first and skips the property named "Idx" inside the loop. The JSON helper writes the object to a MemoryStream with the serializer, decodes the bytes as UTF-8 into a json variable, and returns it. None of these locals is used again, so I can inline them. Looping directly over GetType().GetProperties() evaluates once, the same as the array did, and the same holds when the encoded string is returned straight from inside the using block. Order, the Idx handling, the empty-string early return and the stream disposal all stay as they are.

The sibling DC classes get the same cleanup. One loops over GetType().GetFields() directly. The AccountFeeBean1.GetObj factory returns its object initializer directly. Since behaviour should not change, a test only needs to pin down that the string output, with Idx first and not repeated, and the JSON text are identical to before for a populated bean.